The using block at the top of this DitaKit source file has clutter. It imports its own namespace, pulls in System.CodeDom.Compiler and System.Resources though nothing uses them, and fully qualifies the logger field's type. The file should read cleanly and build exactly as before.

The file opens with a using for TELTATRO.DitaKit, which is redundant because the code already sits inside namespace TELTATRO.DitaKit. It also imports System.CodeDom.Compiler and System.Resources, and those look unused here. I still need to confirm that by building, because one might supply an attribute or type that is easy to miss. The mLogger field is declared as TELTATRO.CoreKit.ILogController even though TELTATRO.CoreKit is already imported, so the short name ILogController should resolve to the same type.

One edge case is an ambiguity. If another imported namespace (CssKit, XmlKit, System.*) or DitaKit itself declares its own ILogController, the short name becomes ambiguous, or worse, silently resolves to the wrong type. I'll check for that before shortening the name. Nothing else needs editing. Behaviour is unchanged, so the real check is a clean compile with no new warnings, and the existing tests passing.